Rotation detection fails for a pure half-turn, a 180-degree rotation. No sample gives an orbit circle, so the current check on how many circles were found rejects it outright. Half-turns should be recognised as rotations, with the axis taken from the chord midpoints and the angle reported as 180 degrees.

Right now the method collects orbit circles into cirs, half-turn chord midpoints into pnts, and angles into dirs. It bails out when cirs.Count is below x.Length - 2. For a 180-degree rotation each sample's image sits diametrically opposite, so no circle forms and cirs is empty. The function returns false before it ever reaches the collinearity test, even though pnts holds exactly the evidence it needs. I want to keep the circle threshold for the normal case. When no circles exist at all, I accept the input if pnts meets the same x.Length - 2 threshold. I don't pool the two counts, because a mix of a few circles and a few midpoints might hide an inconsistent transform. The later collinearity check covers both kinds of point anyway.

The second problem is that dirs stays empty in the pure half-turn case. Average() throws on an empty sequence, so I guard it and report 180 degrees directly. Tests should pin down a true half-turn about a known axis, which should return true with a 180-degree angle. They should also check that a mostly degenerate set with too few midpoints still returns false.